Several skills that deal follow-up or redistributed damage (damage sharing with allies, follow-up hits, splash, reflected damage) each build their own damage record by hand. Each copy can drift and get a field wrong. These skills should deal that damage one consistent way, with no change in the results.

In the sharing skill, the attacker's hit is cut down to an even share. Then, for each ally, I build a DpsData with DmgType 2, the attacker as from, the ally as to, this skill as SourceSkill, BreakFromBuffCheck set to true, and BaseDmg equal to the share. That goes to FightDps.DmgFormulas. The follow-up, splash and reflect skills repeat the same boilerplate. The only real difference is whether the buff check is skipped: reflect leaves it unset. Some callers also need Valid back to decide on SendExtraEffect. I want one place to own this, so a later change to damage records happens once.

I'll use a shared PreciseHit(from, to, damage, skipBuffCheck) on the skill base. It returns whether the hit was valid. A flag argument fits better than separate helpers, because reflect really does differ only in that flag. The sharing skill ignores the return value and still calls SendExtraEffect unconditionally. Splash keeps its alive check ahead of the call and keeps OR-ing the result into valid. The helper must keep DmgType 2 and SourceSkill as this skill. Tests should check that each ally takes exactly the share, that buff bonuses are not applied again, and that reflect still applies them.